When a skin screen reloads its commands before it has entered full-screen mode, the old command stays behind and the same command shows up twice in the current command set. Clearing and re-adding commands should leave each command listed exactly once. Otherwise menus show duplicate entries.

In SkinManager, removeAllCommands has a branch that loops over the stored commands and calls base.removeCommand on each. That branch never empties m_commands. When addCommandWithoutUpdate then adds the same Command again, the stale entry is still in m_commands, so getCurrentCommandSet can report it twice. This probably happens in the state before full-screen mode is set, which is the one a skin screen passes through on startup. The full-screen branch may already clear its list correctly, but I still need to check that.

The fix is to call m_commands.removeAllElements() after the loop, so removal clears both the base class and our own list. I am not adding a duplicate check in addCommandWithoutUpdate. That would hide the stale state rather than remove it, and it would change add semantics elsewhere. The test builds a SkinManager through its non-public constructor. It clears the commands and adds one ITEM command twice, then asserts that the current set has size 1.